When a continuous AoScan is rejected with error 3133, because the first block per channel is smaller than the minimum block the device needs for the scan rate, the method returns early but leaves the task mutex held. It also keeps the non-streamed I/O setting that was forced for small buffers. Later scans can then hang or run with the wrong I/O mode. After this early failure, the previous state should be fully restored.

Before the scan, the method saves `nonStreamedIO` into `previousNonstreamedIOState`. For IOtech-designed devices, when `totalCount` is below 256, it forces non-streamed I/O. According to the comments, the saved value is put back only after a successful start. The 3133 check runs when the scan is not finite, `m_minimumInitialWriteCount` is positive, and `m_firstWriteBlockSize / channelInfoList.Count` is below that minimum. That branch sets `ErrorCode` and returns while still holding `taskMutex`, and its comment says so outright. Any later call that waits on the same mutex will probably block, and the forced non-streamed mode leaks into the next call.

The fix goes in that branch itself: restore `nonStreamedIO` from the saved value and call `ReleaseTaskMutex(taskMutex)` before returning. I'm not restructuring the whole method into try/finally, because other exit paths and the success path have their own release rules that I still need to check. I also update both comments to match the new behaviour. A test should configure a continuous scan whose first block is too small and check three things: the call fails with 3133, `nonStreamedIO` has its original value again (including when it was forced by a small count), and a second scan call can acquire the mutex without blocking.